Starting a new SSDP search on an SSDPFinder while an earlier search is still within its window goes wrong: the earlier search's timer later closes the new search's socket and ends it too soon. Sends or receives that finish immediately can also stall the search. A new search should cleanly replace an open one and run for its own full window, so that callers get one reliable completion.

Right now FindAsync builds a fresh _socket under _objLock and starts a one-shot Timer held only in a local variable. Nothing cancels it or keeps a reference to it. If FindAsync is called again before that window ends, the old timer still fires and its completeCallback acts on whatever _socket is current. That is the new search's socket, so the second search ends early. There is a second problem: SendToAsync and ReceiveFromAsync return false when they complete synchronously, and in that case no Completed event is raised. The current code ignores the return value, so the send never reaches sendEvent_Completed, or the receive loop stops without notice.

I considered rejecting or ignoring a second call while one is open. Replacing the open search fits the callers better, though. I keep the timer in a _completeTimer field. At the start of FindAsync, inside the lock, I dispose any existing timer and call StopSearching before creating the new socket. For both async calls, I check the return value and call sendEvent_Completed myself when it is false. I still need to check whether a callback already running when Dispose is called can slip through, and whether completeCallback takes _objLock. A test should start a 1-second search, then a 3-second one. It should assert that nothing has completed after 2 seconds and that exactly one completion arrives afterwards.